The door-controller transfer code sets every command's function code as a decimal number (48, 86, 84, 134, 180 and so on). The controller's protocol material and packet captures give these codes in hexadecimal, so each one has to be converted by hand before anyone can tell which command a method sends. This slows down review and makes a wrong code easy to miss. Please make the function codes read the way the protocol lists them. The bytes sent to the controller and the behaviour of every call must not change.

Each public operation in this class follows the same pattern. It calls `packet.Reset()`, sets `packet.DevSn` from `HardwareSN` and assigns `packet.FunctionId` (not always in that order), fills `packet.Data` where needed and then calls `packet.Run()`. The function codes are written as decimal integers: 48 for time sync, 86 for the per-card upload loop, 84 for clearing authorizations, 134, 180 for reading the stored record index, 32 for the status and record query, 176 for fetching a single record, 132, 178 for setting the read index, and 128 for the per-door setting. The same methods already write other protocol bytes in hex, such as `packet.Data[4] = 0x20` with a trailing `//32`. So one packet mixes both notations, and the reader has to convert back and forth.

Nothing is broken at runtime. The problem is legibility. Protocol references and capture tools show these codes in hex, so 0xB0, 0xB2 and 0xB4 sit next to each other as the record-reading family, and 0x84 and 0x86 do the same. In decimal (176, 178, 180, 132, 134) that grouping is much harder to see. A typo such as 168 instead of 180 would also pass a glance. Writing the literals in hex lets a reviewer check each method directly against the protocol table.

I will rewrite each literal in place: 48 becomes 0x30, 86 becomes 0x56, 84 becomes 0x54, 134 becomes 0x86, 180 becomes 0xB4, 32 becomes 0x20, 176 becomes 0xB0, 132 becomes 0x84, 178 becomes 0xB2, and 128 becomes 0x80. An alternative is a set of named constants or an enum for the function codes. That would be tidier, but it adds new public surface and forces a naming decision for every code. Codes like 0x84 and 0x86 have no meaningful name in these methods yet. A plain notation change keeps the edit small and obviously value-preserving, and names can still be added later. I am also leaving the surrounding logic untouched, including reset order, data layout and the state checks (`state > 0`, `state == 1`, `Recv[8] == 1`). Mixing behaviour changes into a notation cleanup would make the cleanup hard to review.

The main thing to check is that every conversion is exact and that the literals still fit the type of `FunctionId`. All the values are at most 0xB4, which is below 256. If `FunctionId` is a byte or any integer type, the assignment compiles exactly as it does now and no cast is needed. I need to check each hex value digit by digit against its decimal original, because a swapped nibble (0x56 versus 0x65) would compile without complaint and send the wrong command.

No other code depends on how these literals are written. Callers only see the public methods, whose signatures stay the same. If other classes in the project build packets with decimal function codes, they probably deserve the same treatment for consistency, but that can be a separate change.

A useful test captures the request bytes each public method produces, or the `FunctionId` on the packet just before `Run()`. It then asserts they match the known protocol codes: 0x30 for time sync, 0x56 for card upload, 0x54 for clearing authorization, 0x20 for the status query, 0xB0, 0xB2 and 0xB4 for the record operations, 0x84 and 0x86 for the two queries, and 0x80 for the door setting. Running that test against the current code and again after the rewrite shows directly that the bytes on the wire are identical.